The loop that builds the drawing-frame attribute rows uses names that are hard to read. The loop variable is called `draFrArrtj`, and the flag that records whether any stored value matched is called `labelTemp`. Neither name says what it holds, so anyone changing how rows and default editors are built has to work out their meaning from context first. I want both renamed to something descriptive. The panel must look and act exactly as it does now: the same labels, the same editors, the same defaults and the same tags.

The method walks `attributeList` and builds one horizontal `StackPanel` per `DrawframeAttribute`, with a label showing the attribute name. It then scans `drawFrameAttrDateList` for entries whose `attributeKey` equals that name. Each match adds an editor. A type-0 entry gets a text box, and names such as "专业" and "设计阶段" get special handling. The boolean `labelTemp` is set whenever any match happens. Afterwards, if nothing matched, a fallback text box is created with a default. The scale box is kept in `scaleTextBox`, and the box is tagged with the attribute name. The only problem is readability. `draFrArrtj` is an unclear abbreviation. `labelTemp` suggests it has something to do with the label, but it actually means "a stored value exists for this attribute".

I'm renaming the loop variable to `frameAttribute` and the flag to `hasValue`. I considered a larger cleanup while in here. `drawframeAttributeName` is read repeatedly and could go into a local once per iteration, and the fallback branch already has `draftname` but still compares against the property. I'm leaving that alone because I want this to be a pure rename that anyone can check at a glance. Pulling the name into a local would also touch the string-literal checks, and I'd rather not mix that in. Each occurrence of the property access stays where it is and only the variable it hangs off changes.

The only edge case is completeness: every use of the old names inside the loop body has to move to the new ones. That covers the label content, the equality test against `attributeKey`, the "专业" and "设计阶段" checks, the "比例" check, the `draftname` assignment, the fallback tag, and the flag's set and test. Because both are locals, a missed one fails to compile instead of changing behaviour. Nothing outside the method should refer to them, although a quick project search for `labelTemp` costs nothing. The early return when `drawFrameAttrDateList` is null and the one-editor-per-match behaviour described in the comments stay exactly as they are.

No new behaviour needs testing, but a regression check is worthwhile if one exists or is cheap to add. Feed in a list of attributes where some names have stored values and some don't. Confirm that each matched type-0 entry produces a text box tagged with its key. Confirm that unmatched ones get the fallback box tagged with the attribute name, that "比例" ends up in `scaleTextBox`, and that a null data list leaves the panel empty.